The host builds the prefabs GameManager spawns in each room, but nothing is registered for prefabs the scripts load from Resources by path. The enemy aimed timer bar is one of these, so that load finds nothing. It should resolve to a prefab that carries its script, the same way the spawned prefabs do.

Today the Prefabs class fills GameManager's fields with objects built by Make: the player, the in-game canvas, the music manager and the Rewired input manager, plus input modules on the event system. Each object carries its script and the components the script looks up on its own object. Scripts that call into Resources by path, such as the one that shows EnemyAimedTimerBar, probably get nothing back, because no prefab is registered under "Prefabs/EnemyAimedTimerBar". I don't want to hang this off GameManager's setup, since it is not a field of that class and is not per room. So I'll add a separate static method that registers it once through Engine.AddResource, built with the same Make helper. I'll call it from the room setup after all rooms, including Map_WC, are created.

I still need to check that Engine.AddResource keys match the path the script uses exactly. Other Resources paths may need the same treatment later. A test should load that path and assert it returns an object that has an EnemyAimedTimerBar component.